The curve export labels its shapes wrongly. Curves exported as a list of points are tagged as a line, full circles as "CircleFull" and partial arcs as "CircleArc". Consumers of the exported document should see Polyline, Circle and Arc, so they can interpret each curve as the shape it really is.

In ConversionCurve, every branch builds a DocumentGeometryCurve from points, an id and a one-element GeometryType array. The branch that passes points.ToArray() tags the result GeometryType.Line, although it hands over a whole point sequence. That sequence is probably a tessellation of the curve, which is a polyline and not a single segment. Inside the Arc branch, the closed-circle case is tagged CircleFull and the open case CircleArc, while the other tag values are plain shape names. I want the tag to say what the geometry is, so I change the tags to Polyline, Circle and Arc. I prefer this to teaching the reader to remap the old names, because every consumer would otherwise need that mapping.

The points, the id and the trailing true argument stay exactly as they are. Only the type tag changes. A tessellated straight curve with just two points will now be reported as Polyline, which is still correct. I still need to search the project for any other code that reads or writes Line, CircleFull or CircleArc for curves. A test should convert a non-arc curve, a full circle and a partial arc, and assert that each one gets the matching single GeometryType.